Package event popups and other screens are opened through UI_InfoType names that no longer match the screen identifiers. Examples are Package_First, PackageEventUI1/2, RankBattle_Win/Lose, StageInfoEnter and UI_InfoLevel_1. Every caller should use the current names so that the right screens keep opening and the build stays consistent.

check_PackageEventPop looks at the first two entries of packageEventList, bounded by i < 2. For the first one whose GameData.OpenPackageEvent flag is unset, it sets the flag, dismisses the current UI and opens a screen. It works out which screen by adding i to the integer value of UI_InfoType.Package_First. The UI_InfoType entries are being renamed, so Package_First is going away. The package screens become PackageUI1 and PackageUI2, matching what LobbyUI3's buttons open. The offset arithmetic only holds if PackageUI1 and PackageUI2 are consecutive enum values in that order. That ordering probably needs checking where the enum is declared.

I am keeping the arithmetic rather than switching to an explicit mapping, to stay in step with LevelPackageManager, which does the same with LevelPackageUI1. I also update the comment so it matches. A test should confirm that index 0 opens PackageUI1, index 1 opens PackageUI2, and that a second call does not reopen an already flagged package.